The game's load methods read save files from the persistent data folder and rebuild whatever object graph the file describes. Only afterwards do they cast the result to the expected data class. So a save file that was edited or replaced can make the loader build objects of any serializable type. Loading should accept only the game's own save data classes. A file that holds anything else should fail with a serialization error instead of being turned into objects. The file handle should also be released even when loading fails partway through.

Each loader in SaveSystem works the same way. It builds a path from Application.persistentDataPath, the folder name, newGame and sometimes _mapPath or saveName, and checks File.Exists. Then it creates a plain BinaryFormatter, opens a FileStream and calls Deserialize, casts the result with "as" to MapData, PlayerData, GameSelectionData, SunData, InventoryData or PlayerLookData, and closes the stream. The formatter has no binder, so it resolves every type named in the stream on its own. The "as" cast only happens once the whole graph has been built. By then, any type the file names has already been instantiated and populated. If Deserialize throws, the stream is never closed, because the Close call sits after it with no using or finally.

I want to restrict the types at the point where the formatter resolves them, not after it has built the objects. BinaryFormatter exposes a Binder property for this. I'll add a private nested SerializationBinder whose BindToType looks for the requested typeName among the six save classes by FullName. It returns the match and otherwise throws SerializationException naming the type. Every loader then sets Binder = new SaveBinder() where it constructs the formatter. Validating the result after Deserialize would be simpler, but it comes too late, since construction has already happened. A shared helper that wraps the whole load sequence would remove the repetition. That is a larger refactor than I need, so I'll keep the per-method shape and change only the two lines in each.

For the stream I'll switch to a using declaration, so the FileStream is disposed even when the binder throws. The existing stream.Close() calls can stay; closing and then disposing is harmless. A using declaration needs C# 8, so I should confirm the project's language version accepts it.

There are edge cases to think through. BindToType is called for every class type in the graph, not only the root. If any of the six data classes has fields of other user types or generic collections, those names reach the binder too, and it will reject them. Strings and primitive arrays are probably encoded without going through the binder, but I still need to check the field types of each data class before relying on that. The match uses FullName and ignores assemblyName, which is fine because these classes live in the game's own assembly. The behaviour for bad files also changes. Until now they loaded and yielded null via the "as" cast. Now they throw out of the load method. That is what I want, but I should check how callers handle a load that throws instead of returning null. The "file not found" branch still returns null as before. The binder accepts any of the six types in every loader, so a file holding the wrong save class still loads and then falls through "as" to null, as it does today.

Nothing else in this file has to change. The save methods keep serializing with an unbound formatter, which is fine because the binder only matters on read.

The test should write something that is clearly not a save class to the exact path LoadPlayer reads. The path is the persistent data path plus "/Player" + newGame + "/data", so a List<int> serialized with a plain BinaryFormatter into Player1/data will do. The test should then assert that LoadPlayer(1) throws SerializationException. It belongs after an ordinary play-and-save step, so the surrounding normal loads also show that real save data still passes the binder.